The UI-thread helper is named RunORunOnUiThreadAsync. The name is garbled, and it suggests the action might run inline. In fact the helper always queues the action. The name should read plainly and say what the helper does, so that callers choose it deliberately. Its behaviour stays the same.

The helper in PriveVel.Utils hands its action to Device.BeginInvokeOnMainThread. Its doc comment says it always queues the action, even from the UI thread, and never runs it inline. The name RunORunOnUiThreadAsync reads like a stray "run or run on UI thread", which hints at an inline path the helper does not have. Callers depend on the queuing. The entry controls post the text-watcher call so that it sees the cursor position after the entry has applied the change. The auto-close message box posts its dialog work and its timer callback this way. So I rename the helper to RunOnUiThreadAsync and leave the body alone, rather than adding a second helper that really does run inline when already on the UI thread. Making calls inline would break the cursor-position ordering.

Every call site has to change with it. That means the message-box code, both its initial show and the timer that closes only its own dialog. It also means the Focus() and OnTextChanged calls in the controls. The build catches any site I miss. I should still search the project for the old name, and probably for reflection or string uses of it. Since behaviour does not change, no new test is needed. An existing test of the text watcher's cursor position, if there is one, should still pass.